When the login form loads, it rounds its corners with a region handle that the Win32 call returns. That handle is declared and handled as a 32-bit integer, so on a 64-bit process it can be cut short, or loading can fail. The login window should load and show its rounded shape in both 32- and 64-bit runs.

CreateRoundRectRgn is declared to return Integer, and FrmLogin_Load wraps that value with New IntPtr(...) before passing it to Region.FromHrgn and ReleaseHrgn. A region handle is pointer-sized, so in a 64-bit process the Integer return type can lose the upper half of the handle. The region built from it would then be wrong, or FromHrgn would fail while the form loads. Wrapping the value in IntPtr afterward cannot bring back bits that are already gone. The fix belongs in the declaration: the function should return IntPtr, and the caller should assign that result directly instead of converting it. Every other caller of CreateRoundRectRgn would need the same change, so I should search the project for them.

The rest of the load logic stays as it is: Region.FromHrgn, then ReleaseHrgn, then removing the border. A test should build the main form, which is FrmLogin, and show it on a UI thread without anything throwing. It should also check that the form continues past its load. With no saved web settings, the web configuration form should appear and the login form should be disposed.